In PoisonEffect's damage handling, the local flag `isTargetEnemy` is misnamed. It is set when the poison's creator belongs to the enemy player, not when the target does, and a comment has to warn readers about that. Rename it so the code reads correctly, with poison damage behaving exactly as it does now.

Right now the damage handler starts from m_damage and looks up the creator. If the creator's Character is owned by Game.Get().enemyPlayer, it sets `isTargetEnemy` to true. Later, if either m_scaleDamageToRoom or that flag is set, the damage goes through RoomBalanceController.Get().ScaleEnemyStat. So the flag really means "the creator is an enemy", and the comment above it says the name does not match what it holds. The fix is to rename it to `isCreatorEnemy` and replace the apology with a short comment saying enemy-owned poison is room-scaled.

I am deliberately not changing the check to look at the target. That would change gameplay, and the current behaviour of scaling enemy-sourced poison by room looks intended. The variable is local, so nothing outside this method changes. The null guards on creator and attackerCharacter stay as they are. No new test is needed, though an existing test of enemy-created poison being room-scaled would still pass.